The panel in Survival.Windows.Panels throws an uncaught exception when the stored quest data exists but holds no quests. Opening it in that state should not crash. With no stored quest, the elapsed time should count as zero and the flow should carry on normally.

Right now the method sets WidgetAudio._indeshniho, then computes comulatedTime. This is the number of seconds since the first stored quest's StartTime, read as UTC ticks. It is then passed to TimeController.TimingAding. The only guard is that _quests is non-null. When _quests exists but its Quests list is empty, indexing Quests[0] throws, and nothing catches it. The existing comment even admits this.

The smallest fix is to widen the guard so it also requires Quests.Count > 0. Then an empty list takes the same branch as a null _quests and yields 0. I could wrap the code in a try/catch, but that would hide other faults. Treating "no quest" as zero elapsed time matches what the null case already does. I'm assuming Quests is never itself null when _quests is set. That probably holds, but it is worth a look. A test should cover three cases: an empty list gives 0 without throwing, a null _quests still gives 0, and a start 90 s ago gives about 90.